When an admin confirms deleting a user and the delete is refused, the explanation never reaches the screen. This happens when the user no longer exists, when the user is the protected default admin account, or when the admin tries to delete their own signed-in account. The list refreshes, but no reason is shown. Admins should see why the delete did not happen.

In the delete-confirmation handler, each early-exit branch sets Message first. It then clears PendingDeleteUserId and PendingDeleteUsername and awaits LoadUsersAsync before returning. The existing comment already notes that the reload clears Message. So "User not found.", "The default admin account cannot be deleted." and "You cannot delete the account you are currently signed in with." are all wiped before the page renders. The comment states the loss as if it were acceptable, but it is really the bug.

The fix is to set Message after LoadUsersAsync in each of the three branches. I still want the reload, because it drops stale rows. It also keeps the list current when a row vanished. An alternative is to stop LoadUsersAsync from clearing Message. But other callers probably depend on that reset, and I'd need to check them first, so reordering here is the narrower change. The comment in the not-found branch should now say the message is set after the reload.

Tests should cover all three refusals. In each, the message must still be visible after the handler finishes, and the pending-delete state must be cleared.